When reading the response body of an HTTP request fails partway, for example on a dropped connection or a decoding error, the HTTP response is never closed. Repeated failures can exhaust connections. The response should always be released, whether reading succeeds or throws.

The method builds the URL with BuildRequestUrl, gets an HttpWebResponse, opens its stream, reads it to the end with a UTF-8 StreamReader, and then closes the reader, the stream and the response in that order. All three Close calls run only after ReadToEnd returns. If GetResponseStream or ReadToEnd throws, the response stays open. That can keep the underlying connection held until garbage collection, and the connection limit per host can then block later requests.

I'll wrap the body read in try/finally and close httpWebResponse in the finally. A full set of using blocks would also work. I'll keep the existing explicit Close calls for the reader and stream inside the try. Closing the response also releases its stream, so this covers the throwing path. If GetResponse itself throws, there is no response to close, so it stays outside the try. A test should simulate a failure while reading the body and confirm the response still gets closed and the exception still reaches the caller.